The attachments form for projects checks each library call for failure by comparing `_Exito` against `NorveLor.Procedimientos.enumExito._Error`. That value no longer matches what the `NorveLor.Procedimientos` library exposes, so the form's failure checks are broken. All three checks (save or modify, delete, and loading the attachment types) should again detect a failed call. The user should see the library's error message, and success handling should run only when the call succeeds.

In this form, `_Proc` is a `NorveLor.Procedimientos` instance, and its `_Exito` is tested in three places. The first is after `_Actualizar_Datos` runs `_Proyectos_Adjuntos_Modificar` (and probably the insert branch above it). The second is after `_Proyectos_Adjuntos_Eliminar`. The third is after `_Obtener_Datos` loads `_Proyectos_Adjuntos_Tipos`. Each check compares against `enumExito._Error`, and the library's failure member is probably now named `Malo`. So the comparison either stops compiling or no longer means "failed".

I'll point all three checks at `enumExito.Malo` and keep the same `If` structure. Casting to an integer literal or comparing against the success member with `<>` would also work. Both would hide intent and depend on the enum's numeric layout, so naming the failure member directly is clearer.

The branches stay as they are:
- On failure, a `MsgBox` shows `_Mensaje_Error`.
- On success, the save path sets `_Ok = True`, the delete path shows "Documento adjunto eliminado", and the types path fills the combo.
- When loading types fails, the list stays empty, and outside Nuevo the DropDownList still blocks any choice, as the existing comment says.

Other forms probably also reference `enumExito._Error` and need the same correction. Each one should use whatever member the library actually defines, so I'll check the enum's definition rather than guess.

A test should force a failing stored-procedure call. For each of the three paths it should check that the error message appears and that `_Ok` stays False on save. A succeeding call should reach the success branch.